The normal-displacement mesh deformer can misbehave. It moves each vertex along its normal by the X, Y and Z inputs, but it loops and indexes over the Plankton copy of the mesh. If that copy numbers or counts vertices differently from the Rhino mesh, displaced points get paired with the wrong normals, and faces can end up pointing at the wrong vertices. A mesh with no stored normals can also fail. Results should always follow the input mesh's own vertices, normals and faces.

Right now the loops run up to pMesh.Vertices.Count. Each position comes from RhinoSupport.ToPoint3d(pMesh.Vertices[i]), but the normal comes from me.Normals[i], and the faces are copied from me.Faces by index. The comments admit this only works if the conversion keeps me's vertex count and order and me has one normal per vertex. I can't rely on either. If the conversion merges, drops or reorders vertices, positions get matched with the wrong normals, and me's faces refer to a vertex list built in pMesh's order. If Normals is empty or short, me.Normals[i] can go past the end of the list.

The simplest fix is to read positions, normals and faces all from me, so they share one numbering. Any remapping from Plankton back to Rhino indices would still depend on the conversion. If me.Normals.Count differs from me.Vertices.Count, I compute the normals before the loop. I'll check whether pMesh is still needed here. Sibling deformers follow the same pattern and need the same change. A test should deform a mesh with no normals and one whose Plankton conversion renumbers its vertices. Each output vertex should equal its input vertex plus (Nx·X, Ny·Y, Nz·Z), with the faces unchanged.